When price schemes are on and the goods discount box holds something that isn't a number, such as a lone "-", pressing OK raises an unhandled exception instead of the usual "商品折扣格式不正确" message. Invalid discount input should be reported cleanly, like other format errors.

When `is_售价方案` is "是" and `txt_商品折扣` is not empty, the range check calls `Convert.ToDecimal` on the text directly. That call sits outside the try block, so a value like "-" throws instead of failing validation. A "商品折扣格式不正确" message is already meant to cover bad discount input, and the existing comment says that this call sits outside the try block. I don't want to wrap the range check in its own try/catch or copy that message here. Instead I will use `decimal.TryParse`. The range message (0–1.0) then fires only when the text parses and is either ≤ 0 or > 1. Text that doesn't parse falls through, and the later conversion reports the format error once, from one place.

Boundaries stay as they are: 0 and 1.2 are rejected, 1 and 0.85 pass. The test should set the discount to "-" with price schemes on and assert that the only message is "商品折扣格式不正确". It should reset `is_售价方案` in a finally block, and confirm that a discount of "1" then saves.